The system-drive free-space check sits in a small ModGeneral module tacked onto the end of an unrelated class file, apart from the other general file helpers. It should live with those helpers, and its behaviour and message must stay exactly as they are today.

Today, CheckAvailableSystemDiskSpace builds a DriveInfo from the root of the System special folder. It returns True when AvailableFreeSpace is greater than or equal to the requested bytes. Otherwise it returns False and, unless silentMode is set, shows a warning through ByteFormatter.FormatBytes and GetApplicationTitle. I am moving it without changes into the partial GeneralEx module, next to the temporary-file-attribute helpers, so that disk and file utilities sit together. I am not wrapping it or forwarding the old name: a plain move keeps a single copy and stays in the same GaldeLio.Common6 namespace.

Unqualified calls should still resolve, because both are modules in the same namespace. Any caller that writes ModGeneral.CheckAvailableSystemDiskSpace will break, so I need to search for those. I also need to check whether this file's System.IO and System.Windows imports become unused once the module is gone. A test should pin the boundary: free space exactly equal to the requested bytes returns True, and silent mode returns False without showing a dialog.